Creating a new actor generalization from the use case view no longer lines up with the domain model: both ways of adding one, under an actor or under an element, construct a class the model no longer uses. The view should create the model's own actor generalization type, so it builds and behaves consistently.

Right now the creation method looks at the parent entity. If the parent is an IActor, it constructs an ActorGeneralization and sets its SpecializedActor to that actor. If the parent is an IElement, it constructs an ActorGeneralization and adds it to the element's owned elements through AddItemToOwnedElements. Both branches depend on the separate ActorGeneralization class. The model is moving so that IActorGeneralization is the type that gets instantiated. That probably means it is a creatable type backed by an implementation, or the concrete class is being folded into it in the other files. So I switch both constructions to IActorGeneralization rather than keeping a second concrete type alive. I keep how each branch wires the new object exactly as it is.

The IDomainEntityWrapper branch, and any other place in the project that still constructs ActorGeneralization, need a look so that nothing is left referring to the old class. A test should create a generalization under an actor and check that SpecializedActor is that actor. It should also create one under an element and check that it appears in that element's owned elements. In both cases it should confirm that the object is an IActorGeneralization.